The diagnostics extension methods that tag a LogItem with sky-client metrics repeat the literal "skyclient" and spell out each property key, such as "skyclient_element_count", inline. A typo in one of these would quietly split the data. The facet name and keys should each be defined once, so every setter and any code that reads the logs agrees on them.

Today SetNumberOfElements, SetNumberOfCollaborators, SetDelta and SetTimeDuration each call AddIncludedFacet("skyclient") and then write to Properties under a hand-typed key: "skyclient_element_count", "skyclient_collaborator_count", "skyclient_model_delta" and "skyclient_time_duration". Nothing ties these strings together. Anything that filters or queries on them has to copy them again, and a misspelling compiles without complaint. The same cleanup is going through the skybase setters, the Forge model types, the feature-flag request and the gateway registration, so this file should follow the same pattern.

I plan to point every setter at a SkyClientFacet holder that has FacetName, NumberOfElements, NumberOfCollaborators, Delta and TimeDuration. I am not building a generic helper that takes a key, because the one-setter-per-metric extension methods are the public surface and they stay as they are. The constant values have to match the old literals exactly, or dashboards keyed on the existing names break. A test should set each metric and assert the facet name and the exact key strings, so a later rename of a constant gets caught. Other places that still type "skyclient" by hand need a look.